The KPO card editor cannot offer communes in its lookups. For the service-provision commune it needs the list sorted by name, restricted to communes that have a name, and further narrowed to communes the BDO registry knows. The commune class has none of this today.

Today the commune class in Allemex.Dodatki.Slowniki has persistent fields plus a NazwaPowiatu alias. It has no static sorting or filter members. The KPO card editor in Allemex.Odpady probably builds its lookups through a common convention: a static DomyslneSortowanie(Session) and Filtr(int Gmina) per type. The contractor class gains the same pair alongside this. So I am giving the commune class DomyslneSortowanie returning "Nazwa", Filtr excluding rows with a null Nazwa, and a FiltrDodatkowy requiring BDO_Identyfikator to be non-null. The editor combines FiltrDodatkowy with Filtr only for the service-provision commune.

The Gmina parameter is deliberately unused, because the company's unit does not partition communes. I keep it only so the signatures match the convention. I still need to confirm that the property names Nazwa and BDO_Identyfikator exist on the class as written. A test should check that a lookup excludes unnamed communes, and that the service commune lookup also excludes communes without a registry id.